SharedUtils in MeldaRix.StorageCenter.Web.Shared builds only against ASP.NET Core: it binds HttpRequest from Microsoft.AspNetCore.Http and gets its request wrapper from the HttpContextUtils namespace. The shared web code now also has to compile for .NET Framework connectors running on System.Web. On that target, SharedUtils should resolve the request and wrapper types correctly while staying unchanged on Core.

Right now SharedUtils refers to HttpContextUtils.IHttpContextWrapper and HttpContextUtils.HttpContextWrapper, and GetClientIpAddress(HttpRequest) takes the ASP.NET Core HttpRequest. For a NETFRAMEWORK build the request type has to be System.Web.HttpRequest. Going by the NetworkShareConnector uploader, which aliases HttpContextWrapper to MeldaRix.StorageCenter.Web.Shared.HttpContextWrapper under NETFRAMEWORK, the wrapper types there probably sit directly in MeldaRix.StorageCenter.Web.Shared and not in the HttpContextUtils sub-namespace. I still need to confirm that. I don't want #if blocks scattered through the method bodies. Instead I'll put a namespace alias at the top, call it HttpContextWrappers, and point it at the right namespace for each target. I'll also alias HttpRequest to System.Web.HttpRequest on Framework. Both aliases avoid a clash with System.Web's own HttpContextWrapper, and the code below stays identical on both targets.

The private GetClientIpAddress(HttpRequest) overload probably reads headers or the remote address through members that differ between the two HttpRequest types. I need to check that it compiles on Framework and, if it doesn't, adjust it there. A test should run the client-IP lookup on each target and check that it returns the refined address.